The attached double-click command on MultipleSelectionTreeView also re-wires itself whenever the control's DataContext changes. That extra churn adds nothing: the command is read fresh on every click, so rebinding works without resubscribing. The attached behavior should keep exactly one double-click handler per tree view, set up only when the property value changes. It should leave that handler alone on DataContext changes, which makes the code simpler and easier to reason about.

Right now DoubleClickCommandValueChanged does two things for a MultipleSelectionTreeView. It unsubscribes and resubscribes OnMouseDoubleClick, and it does the same for OnDataContextChanged. OnDataContextChanged then repeats both remove/add pairs every time the DataContext changes. The existing comment already says the click handler reads the command again on each click, so a later rebinding is picked up without resubscribing. That makes the DataContext hook pointless: tearing down and re-adding the same static handler leaves exactly the state we started with. It also hangs a second subscription on the control that has to be reasoned about. I could keep the DataContext handler and trim its body, but it would still do nothing useful. So I'm deleting OnDataContextChanged and its wiring entirely, and rewording the summary to say a DataContext change leaves the single handler in place.

The -= before += pattern stays. It keeps repeated value changes, including a change to null, from stacking duplicate MouseDoubleClick subscriptions. A test should show that setting the property several times, then double-clicking, runs the command once. It should also show that changing the DataContext, so the binding yields a different command, makes the next double-click run the new command without the property being set again.